The player controller script (zakurosc) does its angle conversions with bare magic numbers. It writes 3.1415927f / 180f wherever degrees go into Mathf.Sin and Mathf.Cos, and it multiplies Atan2 results by 57.29578f to get degrees. These literals are hard to read and easy to mistype, and they don't match the rest of the codebase. The boss and camera scripts are being moved to Unity's named math constants in the same pass. I want the player script to express the same conversions with those named constants, with movement, dash, combo steps, lock-on strafing and knockback behaving exactly as they do now.

Right now zakurosc turns headings into movement vectors by hand. The dash at patan 300, the attack lunges that shrink by kasokuK, the boss-relative movement under the arrow keys, and the collision pushes all compute Mathf.Cos(kaku * 3.1415927f / 180f) for the z step and the matching Sin for the x step, scaled by some speed. Going the other way, the headings kakubo and kakun come from Mathf.Atan2(dx, dz) * 57.29578f. The literal 3.1415927f is just π at float precision, and 57.29578f is 180/π. Every call site repeats them, so they appear dozens of times in the file.

Nothing computes wrongly today. The problem is readability and consistency. A reader has to recognise 57.29578f as a radians-to-degrees factor, and a single dropped digit in any copy would quietly skew one move. Some sibling scripts already use Mathf.PI/180 or Mathf.Rad2Deg in places, such as bossCsc's movement lines and the kaiten calculation in bossDsc. Those are being brought fully in line now, so the player script is the obvious remaining outlier.

I'm going with a literal swap: 3.1415927f becomes Mathf.PI, and 57.29578f becomes Mathf.Rad2Deg. I'm leaving the surrounding / 180f in place and not collapsing it to Mathf.Deg2Rad, even though kamerasc and bossDsc use Deg2Rad. The player expressions have the form kaku * π / 180, so replacing only π keeps each edit trivially checkable line by line and preserves the order of operations. Folding into Deg2Rad would change the floating-point evaluation order slightly and make review harder. I also considered a helper that returns a direction vector from a heading, since the Sin/Cos pair repeats so often. That would change the structure of every call site, and this task is only about the constants.

Mathf.PI is defined as the same float value as 3.1415927f, so the π replacements are bit-identical. Mathf.Rad2Deg is computed as 1 / Deg2Rad, which may differ from the 57.29578f literal in the last bit, if at all. That matters only as a sub-ulp change in kakubo and kakun. Those feed straight back into Sin and Cos for movement, and kakubo also sets kaku, the player's facing, so any effect is invisible. The existing comments already explain the Atan2(dx, dz) yaw convention, for example that a boss directly at +x gives 90, and they stay accurate.

Other places need the same treatment. bossCsc has many Atan2(...) * 57.29578f sites, including rolly in cases 20 through 23, 30 and 65, plus kaku in 65. bossDsc and kamerasc have 0.017453292f factors that should become Mathf.Deg2Rad. The bossCsc comment that explains 57.29578 should lose that clause once the number is gone. I should also search the rest of the project for leftover 57.29578, 3.1415927 and 0.017453292 literals before calling this done.

A test should pin down that the conversion is unchanged in meaning. For a fixed kaku such as 90, the dash step should come out as (sokud, 0, 0) within float tolerance, as the existing comment states. The boss-relative heading should read 90 when the boss sits directly at +x of the player. The tekiken knockback should move the player 0.1 units away from the attacker. Checking a few angles, such as 0, 90, 180 and -90, against the old literal-based formulas with a tight epsilon covers the whole edit.